The record services for corporaciones, empresas, corporación‑usuario, empresa‑usuario and administración‑corporación‑usuario treat every update and delete reply as a success. If the server refuses the operation, for example because the record no longer exists, the caller gets no sign of it and the local list can end up holding whatever the failed reply carried. A failed update or delete should surface as an error that carries the server's message, so screens can tell the user what went wrong.

Today each service's UpdateRecord and DeleteRecord sends the request, reads the body as a ServiceResponse holding a list, assigns response!.Data! to Records and then calls GetRecords. Nothing looks at response.Success. When the server answers with an unsuccessful ServiceResponse, Data is probably null, so Records briefly holds null until GetRecords refills it, and the await returns normally. The caller cannot tell a refused operation from a real one, and the server's Message is dropped.

I'll have each of the five services check the reply right after reading it: if the response is present and Success is false, throw a plain Exception built from response.Message, before anything touches Records or calls GetRecords. Using the base Exception type keeps the contract simple and lets callers show the message text directly. The same check goes into both methods of all five services so they behave alike. A dedicated exception type is possible, but nothing in the code catches one today, and the tests would then need to name it.

In the record tests, each existing case already creates a record, updates it, deletes it and checks it is gone. The natural failure case follows right there: once the key is deleted, an UpdateRecord for that same key and a second DeleteRecord should both throw. I expect the server to answer those with Success false, which is worth confirming for each endpoint. Assert.ThrowsAsync<Exception> matches the exact type, so the services must throw Exception itself and not a subclass, or these assertions fail. The update payloads only need enough fields to be a plausible record for the deleted key, such as Nombre, IdUsuario and CodigoCorporacion or CodigoEmpresa where the model requires them.